The display test window's mode dropdown does not show the mode names such as "EPSON". Ports whose names are not exactly "COM" followed by a number break the USB and COM port checks, so the display port can fail to be listed. Both should work.

The mode combo is bound to the result of ModalCommand() with DisplayMember set to "Modal". The items probably expose a "Mode" property rather than "Modal", so the binding finds no matching member and the box shows the wrong text instead of names like "EPSON". I still need to check the item type to confirm. Setting DisplayMember to "Mode" fixes it, and ValueMember "Text" stays as it is.

IsUsb and IsCom both take port.Substring(3), which assumes a three-letter prefix like "COM". A longer prefix feeds letters into Convert.ToInt16 and throws. Rather than add a second hardcoded prefix length, I take the trailing digits: I trim the digits off the end and slice from that length onward. The thresholds stay the same, "> 2" and "< 8". A name with no trailing digits still leaves an empty string, which Convert.ToInt16 rejects, so I should check how callers filter names. Tests should pin that the modes combo shows "EPSON" by default and that the configured port appears in the USB list after a refresh.